A part's extra-data view model has no way to hold the provider's overview page for the part, meaning the URL of the part on the provider's site. The view needs to show or link that page and should update whenever it changes, so it must carry this URL and announce changes to it.

Right now the view model in the PartExtraData namespace raises Initialized and announces external parameters, but it keeps nothing about the provider's overview page for the part. Whoever shows a link to that page has no value to bind and no signal that it has been set later. I'll add a string property backed by a field and use the existing Set helper, so the property-changed notification comes for free. A separate event is still useful for code that is not binding, and I only raise it when Set reports that the value actually changed. That way assigning the same URL twice does nothing.

Null stays a valid "no page" value. Where the URL gets assigned, probably wherever provider results are handled, still needs a look, and the same goes for the consumers that subscribe. A test should check that the event fires once per real change and does not fire when the same value is assigned again.